With no saved chart layout, opening View › Graphic Chart lays the window out wrongly. The chart area does not fill the window, and the Show Options, Print and Close buttons can end up outside the window or overlapping, most visibly when the form scales its controls to a larger font. The chart should open with its area filling the window and the three buttons right-aligned, side by side and apart.

ButtonPnl_Resize puts ShowHideBtn, PrintBtn and CloseBtn at fixed offsets from the panel's right edge: 265, 170 and 85. Those numbers only hold at the buttons' designed widths. When the form scales them to its font, each button grows but its left edge stays put, so the buttons overlap each other or run past the edge. I'll compute each left edge from the actual widths instead, keeping a 10 px margin on the right and a 10 px gap between buttons: Close at width − 10 − its width, Print 10 px left of Close, ShowHide 10 px left of Print. At the designed widths this still gives the old 85/170/265, so an unscaled form looks the same. Scaling the constants by a DPI factor would also work, but it would repeat the scaling the form already applies. Reading the real widths follows whatever the form actually did.

The second part of the problem is that the load handler applies the PerioGC settings file, and after that scaling nothing raises Resize. The layout therefore stays computed for the pre-scale size. I'll call PerioForm_Resize at the end of the load handler so it lays out once more for the final size. I assume that routine also drives the button strip; that still needs a look. A test should open the chart with no layout file, restoring any existing one afterwards. It should then check that ClientPnl lies inside the client area at nearly its full width, that all three buttons are inside, and that neighbouring buttons don't intersect.